Troops that have command abilities have no way to use them in the host. Spearmen cannot form their schiltron ring, and a manned war machine such as a catapult cannot be set to fire on its own at enemies in reach. Neither prefab exists, so troops that reference them have nothing to load. Both abilities should be available as toggles that can be turned on and off again. The schiltron should sit on F and the machine's auto fire on G. This matters because these are core commands for those troop types, and battles that depend on them cannot be played or tested.

The ability registry keeps a list of ability names: health pack, race, toughness, grenade, trap, mine, ladder construction, and the two gate abilities. For each one it registers a prefab builder under AbilityPath. Neither the schiltron nor the auto fire toggle appears in that list, so nothing builds their prefabs. At the same time, the battle UI is getting an advanced command panel that looks up buttons by the IDs "Ability_Schiltron" and TroopAbilityAutoFireToggle.AUTOFIRETOGGLE_ABILITY_ID. If these abilities are never registered, those buttons have nothing to drive.

I'll follow the gate-toggle pattern already in the file. Ability_GateManuallyControl uses Ability<T>(name, id), sets DataMaxCount to -1 because the toggle is reusable, and reuses DataUIIcon for both of its states. AbilitySchiltron exposes DataUIIconOn and DataUIIconOff, so I can assign them directly in the same way. TroopAbilityAutoFireToggle seems to keep its on and off icons under "AutoFiringOnIcon" and "AutoFiringOffIcon" fields that probably aren't public, so I'll set them through Build.Set. That needs a check: if either field name is wrong, the icon stays null quietly. For the auto fire ID I'll use the class's own constant rather than copying the string, so the panel and the ability can't drift apart. Both names also go into the name list beside the gate abilities, which is presumably what marks them as known abilities, so each is added in both places.

The UI side builds the Commands panel with F and G bound to those IDs, and it now shares a CommandButton helper with the sub-menu. A test should deploy, man a catapult, and select it. It should then assert that the Commands button for the auto fire ability is interactable. After pressing G, IsAutoFire should be true and the catapult's stone count should go down. Pressing G again should set IsAutoFire to false, and after a settle period the stone count should stop changing. The schiltron on F still needs a similar check with spearmen.